The shared helpers that spawn effects and run timed actions have a reworked calling convention, and the volcanic orangutan boss controller still calls them the old way, so it no longer builds. Its effect calls pass the callback as the third positional argument and use the old `isPush` and `rotation` named arguments. The jump uses the old name for its end condition, and two colliders are opened with no argument. The boss's attacks, tail lights, spitfire, fireball and tail-shot bullets should behave as before: same placement, rotation, collider timing and damage. It should compile alongside the other enemy and weapon controllers already moved over.

Throughout this boss controller, `ToolExpand.CreateEffect` is called as (prefab path, this, callback, …) and finished with `isPush: false`, sometimes with `rotation:` as well. The jump step passes its finishing test as `overCondition:`. The fireball and the tail-top bullet open their colliders with a bare `OpenClosedCollider()`. The helpers now take the owner controller followed by a position, then an optional rotation under the name `quaternion`, then a `callBack`. The end-condition argument is now `addEndExecutionConditions`. None of the old names bind any more, so every one of these call sites fails to compile.

The sibling controllers show what to pass when the caller has no position of its own: `Vector3.negativeInfinity`. The goblin archer and the machete weapon both do this, and a comment in the machete says the effect then keeps whatever placement CreateEffect gives it. Nearly all effects here are reparented and given a zero local position and identity local rotation inside the callback. So passing that sentinel, with the callback named as `callBack:`, keeps their behaviour. The only calls that carried a rotation under the `rotation:` name are the jump-tail-flick effect (`BodyDirection.rotation`) and the spitfire effect (`boosQuaternion`). Those move to `quaternion:` and keep the same value. The fireball already passes `createPosition` and `BodyDirection.rotation` positionally, so it only loses the `isPush` argument.

I am dropping `isPush: false` rather than looking for a replacement. The reworked helper takes no such parameter under that name. I still need to check how the new helper pools or discards effects, so that these boss effects are not released earlier or later than before. The tail-top bullet still calls `PushPool()` itself when it hits, and that path stays as it is.

For the colliders, I could rely on a default again, but the fireball comment already says the collider is opened once and stays open for the whole flight. Passing `true` states that outright. The bullet gets the same treatment. Whether `OpenClosedCollider` still has a default for its first parameter is worth a look, but an explicit argument doesn't depend on it. I'll reword the fireball comment so it no longer talks about being called with no arguments.

The jump is a rename only. The body that raises the boss and the condition logic, described in the existing comment (3.5 units per tick, distance 14, finish snaps to exactly 14 above), are unchanged. I just need to confirm that the new end-condition parameter has the same meaning: returning true ends the loop early. If it were additive in some other way, the height behaviour would shift. The nested falling-rock effect inside the roar, and the effects near the end of the file that only close with `isPush: false`, need the same trailing cleanup. Their opening lines may need the same sentinel-and-`callBack:` treatment, and I'll go through each one.

Most of the proof is that the project compiles. Beyond that, a check in play should cover a few things. Melee and tail effects appear on the correct side and follow their parent points. The spitfire and tail-flick effects keep their rotations. The jump still ends 14 units above its start. The fireball and tail bullets do damage on contact from the moment they spawn. Collider open and close frames in the frame-event dictionaries should fire as before.